Deleting an event category resets CategoryId to 0 on every EventDetails and EventCustomization row that used that category. It does this even when the category does not belong to the calling user and nothing was deleted. Those updates should happen only when that user's category row is actually removed, so other users' events keep their category.

Right now Delete in the events data layer builds one SQL batch. The batch runs a DELETE on EventCategories filtered by both Id and UserId, then two unconditional UPDATEs that set CategoryId to 0 in EventDetails and EventCustomization wherever CategoryId equals @id. The UPDATEs filter on the category id alone, not on the user. So a call with a category id the user does not own deletes nothing, yet it still rewrites other users' event rows. The comment even admits this.

I want to keep everything in the single batch and gate the updates on @@ROWCOUNT right after the DELETE. Wrapping both UPDATEs in IF @@ROWCOUNT > 0 BEGIN … END works because @@ROWCOUNT reflects the immediately preceding statement. That means nothing can sit between the DELETE and the check. It also avoids a second round trip or a separate ownership query. The comment needs updating to match.

Tests should pin down two cases. Deleting another user's category leaves its events' CategoryId unchanged. Deleting one's own category still resets the references to 0.